Several test classes each carry their own copies of the same UI steps: dropping files on the main window, dismissing the file list prompt, and filling in a file dialog's name box before pressing Open or Save. The copies have already started to drift in how carefully they wait for the prompt. These steps should live in one shared place so every test drives the UI the same, reliable way.

In this file, one test drops two mbox files by building a DragEventArgs by hand and calling OnDragDrop on objMainUI via Ui.Call. Before that, it registers a Ui.When on Update_prompt that presses btnOK immediately and returns true. Another test fills the save dialog inline: it looks for a DropDown ComboBox and a "Save" button, sets the report path and clicks. Another test class has private CloseFileList and Drop helpers plus the same dialog logic, only for "Open". Its CloseFileList is stricter. It only clicks btnOK once the button is visible and keeps waiting until then. The copy here clicks at once, which is probably a no-op if the list is still loading, so the prompt could stay open.

I'll move these helpers into the shared Ui class as FileDialog(button, name), CloseFileList() and Drop(Main_UI, point, paths). Both classes then call them. Ui needs System.Drawing and RalteVik.FormComponent, probably for Main_UI. Keeping per-class helpers would just repeat the drift. Drop takes the Main_UI explicitly because Ui is static. Both mbox files should still reach the destination step after the drop. The report should still be written through the save dialog before the Prompt_Messages answer.